When the reels switch to the free-game look, the routine always ends the current bonus. That is only right when the active bonus is the transition bonus. If it runs under any other bonus, that bonus gets cut short wrongly. The switch should end the bonus only in the transition case.

This routine fades pSprite_ReelStrips out and fades pSprite_ReelStripsFG and pSprite_AttachFGOrnates in. After that it calls FinishBonus() with no condition. The fades belong to the transition into the free-game presentation. So closing the bonus here only fits when the current bonus is the transition one. Anywhere else this routine is reached from, probably while another bonus is still running, it closes that bonus too early.

The narrowest fix is to call FinishBonus() only when GetCurrentBonusID() equals (int)BonusType._Trans, and to keep the fades unconditional. The visual swap is still wanted in the other cases. Only ending the bonus is wrong. I could instead guard at each caller, but the bonus-ending decision sits in this routine, so the check belongs here. Whoever finishes a non-transition bonus reached through this path still needs a look, to confirm it still ends elsewhere.

A test should cover both cases. Under _Trans the bonus finishes. Under any other bonus ID it stays active, and the sprites still fade.